When a home-screen content page opens, the dialog resizes itself to fit the page, and it can grow wider and taller each time a bigger page appears. The dialog should instead keep a fixed 735 x 660 content area for every page, with larger pages scrolling inside it, so the window stays a stable size.

Right now showContentPage turns on AutoScroll for contentPanel and then grows ClientSize. The width becomes the larger of the current width and page.Width. The height becomes the larger of the current height and contentPanel.Top plus page.Height capped at 660. The panel is then stretched to fill the client area. Because both values only ever grow, a wide or tall page leaves the dialog bigger for every page that comes after it, and the width has no cap at all.

I plan to fix the panel height at 660 and set ClientSize height to contentPanel.Bottom, leaving the width alone. That gives the same size every time, whatever was shown before, and AutoScroll handles pages larger than the panel. I am assuming the dialog's width and contentPanel's width are already set up for 735. That still needs checking in the designer or constructor, and so does whether anchoring resizes the panel once ClientSize changes. A test should open a large page and then a small one and check that the client size is the same after both.